Freezing the lava always sets it moving again after two seconds, even if it was standing still when the freeze started. A freeze should be a temporary pause and nothing more. Lava that was stationary before the freeze should stay stationary once the freeze ends.

Right now `FreezeLava` calls `mC_Lava.StopMovement()` and schedules `ResumeLavaMovement` through `Invoke` two seconds later. That method calls `mC_Lava.ResumeMovement()` unconditionally. So a freeze triggered while the lava is already stopped, for example before it has started rising, turns it on when the timer ends. My fix is to store `mC_Lava.mB_Moving` in a field on `WorldGenerator` before stopping, and resume only if that stored value is true. I'm not adding logic inside the lava component because it can't distinguish "stopped by a freeze" from "stopped on purpose" without that context.

Overlapping freezes are an edge case. A second `FreezeLava` inside the two-second window records false, since the lava is already stopped. The first scheduled resume then reads that false and leaves the lava stopped for good. I should check whether that can happen in play. I also need to confirm that `mB_Moving` is readable from here. A test should check that a freeze on stopped lava leaves it stopped, and that a freeze on moving lava resumes it.